When a ChannelEdgeRouter's core layouter throws during PerformLayout, the node-size data provider the router registered on the graph is left behind. The graph should be left with no data provider keys even when routing fails, and a test should guard this.

The existing test in this fixture checks that HierarchicEdgeRouter leaves graph.DataProviderKeys empty after a successful PerformLayout. ChannelEdgeRouter probably registers a node-size provider in the same way before delegating to its CoreLayouter. If the core stage throws, that registration is probably never taken back, because the removal most likely runs only after a normal return. I still need to look at ChannelEdgeRouter.PerformLayout to confirm that. If so, the cleanup belongs in a finally block so it runs on both paths. Swallowing the exception is not acceptable, because the caller has to see the failure.

The test needs a stage that always fails. A small private ILayoutStage whose CanLayout returns true and whose PerformLayout throws InvalidOperationException does this. Two things must hold: the exception still reaches the caller, checked with Assert.Throws, and afterward the DefaultLayoutGraph has no data provider keys at all.